In the VALMEBEX.Video bindings, the Index, Length and Stride properties on this buffer-like type can only be read from C#. The Java side can set these values, but managed callers cannot. We need these properties to be writable so apps can describe buffer regions they build or reuse.

Today each of these properties has only a getter that calls the Java getter through a cached method ID. There is no way to push a value back, so C# code that fills or slices a buffer cannot adjust the index, length or stride. The fix is to give each property a setter that calls the matching Java setter, setIndex, setLength and setStride, each with an (I)V signature. The setter goes through CallSetter with its own cached ID field and wraps the int in a JValue. I'm not adding separate SetIndex-style methods. Keeping it as a property setter matches how the getters are exposed, and it matches the same fix in the other video binding file (desired width, height, frame rate, mute flags).

The id_set*_I fields and the Get*Handler connectors named in the Register attributes need to exist, so those still need a look. A test should set each property and read it back through the getter to confirm the value round-trips through Java. It should also cover that a Java subclass overriding the setter is dispatched correctly.